The page source files in YourSiteExplorer.Pages carry `using` directives for namespaces they no longer use. This clutters the headers, hides which dependencies each page really has, and makes later refactoring and warning cleanup harder. Each file should import only what it uses, and the build and behaviour should stay the same.

This page file imports several namespaces that nothing in its body appears to use any more. They are Configuration.BusinessObjects.Attributes and SOX, Framework.ContactCenterManagement.WorkforceScheduling, and the CustomControls Grids, SubForms and Common namespaces. The imports it still uses (Krypton, CCS, CellModel, the Syncfusion grid and tools namespaces, System.Security.Principal) stay. I plan to drop only directives the compiler or IDE flags as unnecessary, and to do the same across the other page files instead of leaving the cleanup partial.

The catch is that removing a using can change how a type name resolves. In CategoryPageBase, trimming imports probably leaves IconPaint and RefreshEventArgs ambiguous or bound to a different type. I'll fully qualify those two, as Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs, rather than keep a dead import. No test covers this. The check is a clean build with no new ambiguity errors and no change in warnings other than the unused-using ones that disappear.